When not every regular koma is unlocked, the event koma thumbnails in the gallery show the wrong pictures, or the page fails outright, and tapping one opens the wrong koma. Each event slot should show and open its own event koma. The CG gallery has the same fault.

AllKomaList is KomaList merged with EventKomaList, so it holds only unlocked entries: regular ones first, then event ones. The grid, though, gives regular komas MaxKomaCount slots, and event slots follow from MaxKomaCount, since the event branch already reads EventKomaList[i - MaxKomaCount]. That branch still indexes AllKomaList[i] for the image and passes i to SetConfig. This only works when KomaList.Count equals MaxKomaCount. Otherwise the lookup lands past the regular entries at the wrong offset, or past the end of the list.

I will map the slot to KomaList.Count + i - MaxKomaCount for both the image and the SetConfig index. Padding AllKomaList up to MaxKomaCount is another option, but the viewer probably walks that list and AllKomaPageList, so gaps would break paging. The fix goes in GalleryContainer too, where the old comment about lining up with MaxCGCount gets corrected. A test should use some unlocked regular entries plus an event entry, and check that both the thumbnail image and the opened index are the event entry's.